The catch block that builds the "Function Failed!" status text keeps the parsed line number in an int named lcLineNumber. The "lc" prefix suggests a string, which misleads readers. Sibling data-access files use a different name for the same value in every one. The variable should follow the house naming convention, with the same name used everywhere. The message text and logging must not change.

When an exception is caught here, the code sets an int to 0 and checks whether the stack trace matches "Line [0-9]+" at a position after its start. If it does, the code fills the int from the text starting six characters after the first "Line ", which is one character past the end of "Line ". The value then goes into gcErrormessage after "Line No: ". The variable is an int, but it carries the "lc" prefix, which this codebase seems to use for character data. Numeric locals appear to use "ln". The other catch blocks hold the same value under names like RowCount, lnBeforeivalue and lnNumeral, or lcMethod for the string form. A shared, correctly prefixed name makes these handlers easier to read and compare.

I am keeping this a pure rename to lnLineNumber, applied to the declaration, the assignment and the ToString use in the message. I am not reworking the Substring-based parsing. It has its own oddities, but they deserve a separate change, so a rename stays easy to review. I need to check that no other local named lnLineNumber is already in scope in this method. The build and a forced exception should show that gcErrormessage and the logged SQL are unchanged.